Several scripts take a reference that is already typed as the `player` component and call `GetComponent<player>()` on it again to reach its fields. This adds needless lookups and makes the code harder to read. Reaching the weapon's collider should behave exactly as before, just without the extra lookups.

In SpellSSSR's setup, `player` is already assigned with `GameObject.FindWithTag("Player").GetComponent<player>()`. The next lines that copy the weapon's `BoxCollider2D` size and offset still call `player.GetComponent<player>().weapon`. That fetches the same component a second time. On a component reference, `GetComponent<player>()` looks on the same GameObject, so it should come back with the same instance. Using `player.weapon` directly should give the same collider, and it matches how the nearby sprite and stats lines already read it. SpellSSS has exactly the same pattern and gets the same edit. In UpdateEquipmentDisplay, `playerScript` is probably already a `player` too, so the `playerClass` local can go and `playerScript` can be used for the cooldown fill.

The one risk is a GameObject carrying two `player` components, which I don't expect. Nothing else should change behaviour. A quick check should confirm that the spell's box size and offset still match the equipped weapon's collider, and that the cooldown fill still shows the remaining cooldown divided by `weaponReloadTime`.